The test comments in ImportTests open with short tags such as "L4a:", "L2a:", "L2b:", "L4c:" and "P2b:". PdfTests has the same kind of tags ("P4:", "P1's prompt") and an "(issue 6)" in its summary. These codes point to some outside list of items that a reader of the tests cannot see, so they tell the reader nothing and only add noise. The comments should say plainly what each test checks, with no reference codes, so that the test files can be read on their own.

Most of the comments above the tests in ImportTests begin with a code and a colon. The codes are L4a, L2a, L2b, L4c and P2b. After the code comes a real sentence about what the test pins down. Examples are the extension table being hidden so no song is made, Cancel leaving the song unchanged, and an empty title keeping the editor open. The sentences are useful. The codes are not, because nothing in the test project explains them and they read like tracking labels for some list that lives elsewhere. The sibling PdfTests file has the same habit.

The fix is to drop each code and capitalise the first word of the sentence that follows, so that each comment still starts like a sentence. Examples are "Every file given…", "The editor opens…", "OK with an empty title…", "Batch edit from the library list…", "A swap puts…", "A song's MIDI command…" and "The editor's Combine opens…". I considered replacing the codes with longer names of the features, but the sentences already name what is tested, so that adds nothing. Where the code carried a bit of meaning, as in PdfTests where "P1's prompt" marks the password dialog, I put a plain phrase in its place ("The password prompt") and rewrap the line. Where "P4 error path" stood, "Error path" keeps that meaning.

The rest of each comment stays word for word the same, including the pointers to FilePath.cs:33 and the notes about the hidden DDL and hidden extension table. Those are concrete and a reader can check them. Some lines may come out slightly shorter or longer after the edit. Only the password comment in PdfTests gets rewrapped. The ImportTests lines keep their breaks.

No test body, attribute or name changes, so behaviour stays the same. The only check is that the test project still builds and the same tests pass. I also want to search the test project for any leftover tags of the same form, such as L or P codes and "issue N", in the other changed files, so that none are left behind.